The host scene setup creates two security camera waypoints. It does this by creating each one by name and then looking it up again by that name to set its position. That is fragile and repetitive. Each waypoint should be created, tagged and positioned in one place, so adding more points stays simple.

Right now the setup calls Make("CameraPoint1") and Make("CameraPoint2") and tags each as "Waypoint". It then finds them again with GameObject.Find by name to assign positions (0,3,2) and (2,3,0). The Find lookup is a needless round trip. If another object with the same name exists, it could return the wrong one. Positions also live apart from creation, so adding a third point means editing in several spots. Since Make already returns the GameObject, I can keep that reference and set the tag and position on it directly.

I'll loop over an array of the two positions, creating a point for each, tagging it "Waypoint" and placing it. The names become a shared "CameraPoint". That is fine only if nothing looks these up by their numbered names. CameraWaypointPath probably finds them by tag, but I need to check that. A test should confirm two "Waypoint"-tagged objects exist at those exact positions.